The PL/pgSQL parser source for ALTER TRIGGER, ALTER TYPE and related rules won't build with the rest of the PostgreSQL language service. It refers to a `Devart.SytaTor` namespace tree that the project does not use. It compares `recoveryMode` against a `SyntaxErrorRecoveryMode` member that the other parser parts no longer check. It also calls action ids through an `ActionCalls` name. I want this file to compile alongside its sibling parser parts and to agree with them on namespaces and on which recovery mode enables synpred clearing and look-ahead confirmation. The completion hints and declaration activity it reports should stay the same.

Right now this file wraps its code in a `Devart.SytaTor.LanguageService.PgSql` namespace and takes its `CodeContexts` and `SyntaxErrorRecoveryMode` aliases from `Devart.SytaTor`. Every rule method ends by clearing `synpredHelper` at backtracking level 0, and the optional-prefix branches call `ConfirmLookAheadTokens(-1, true)`. Both are gated on `SyntaxErrorRecoveryMode.BreadthFirstSearch`. The trigger and type rules report completion contexts and declaration activity through `Do(ActionCalls.TraceExpectedElements, ...)` and `Do(ActionCalls.AddActivity, ...)`. They pass fully qualified `Devart.SytaTor.DeclarationRepository.DeclarationType` and `Devart.SytaTor.LanguageService.DdlAction` values.

The sibling parser parts disagree with all of that. They use `Devart.DbForge` namespaces. I'm moving them all to compare against `SyntaxErrorRecoveryMode.Full` in place of their own mix of `Extended`, `BacktrackMode` and `Forsed`. They are also dropping their namespace wrappers and taking one shared set of using directives. The PlPgSqlParser part already calls `Do` with a numeric id such as `131075u`. This file is the odd one out, so its references probably fail to resolve, and any partial class here cannot join the other parts.

The fix that follows from the sibling edits is mechanical and consistent. I'll prepend the same shared using line the other parts get. I'll retarget the `CodeContexts` and `SyntaxErrorRecoveryMode` aliases to `Devart.DbForge`. I'll drop the namespace declaration and its closing brace, leaving only the `//namespace` comment. The `DeclarationType` and `DdlAction` qualifications move to `Devart.DbForge` as well. Every `BreadthFirstSearch` check becomes `Full`, in both the synpred-clearing blocks and the look-ahead confirmation branches, so all parser parts trigger the same behaviour from one setting.

For `ActionCalls` I could add or import a constants type, but none is referenced by the siblings, and they pass plain numbers. I'll use a numeric id with the old name kept in a comment, so the intent stays readable. That leaves `0` for both the trace and the activity call. Whether `Do` dispatches those two correctly on the same value still needs a look against how the base class interprets ids. I don't want to assume it does.

A few details need care. The shared using line repeats `Antlr.Runtime`, which already has its own directive, so I expect a duplicate-using warning rather than an error. The alias directives stay after the namespace imports, which C# accepts. Removing the namespace puts the types in the global namespace. That only works if every part of the same partial class drops its namespace too, which the siblings appear to do, but the files not yet touched need checking. Any code elsewhere that names `Devart.SytaTor` or qualifies these parser types by namespace will also need updating.

A test should parse `ALTER TRIGGER name ON table` with recovery mode `Full` and check three things. Completion just after `TRIGGER` offers triggers, and completion after `ON` offers tables. A Declare activity of type Trigger is recorded exactly once even when backtracking runs over the input. Another case should cover `ALTER TYPE` recording a UserDataType activity only after `schemaObjectName` succeeds. A last case should confirm that with recovery mode `Full` the synpred cache is cleared at the top level and not during backtracking, and that optional prefixes still confirm the single look-ahead token.